The backup migration code decides which SQLite columns and tables to use by comparing iOS versions against thresholds written as literal strings ("9.0", "7.0", "9" and so on) scattered through many methods. The same threshold is repeated dozens of times, so if one is mistyped or needs changing, the copies can quietly disagree and rows get mapped to the wrong Z_6/Z_7 columns. We want each iOS version threshold defined in exactly one place and used consistently everywhere. Behaviour for every source and target version pair must stay exactly the same.

In this file each copy routine for the syncable, supported, provisioned and enabled data classes compares `sIOSVersion` and `tIOSVersion` against `new Version("9.0")`. It does this once to choose the source SELECT, once to choose the target INSERT, and again inside the read loop to decide whether a value goes from Z_7 to Z_7, Z_7 to Z_6, or Z_6 to Z_7. Further down, `ZALLOWSBOOTSTRAPCELLULARDATA` is only bound when `new Version(minIosVersion + ".0") >= new Version("7.0")`. That is a lot of copies of "9.0" in one file. In the call, calendar and alarm code the same thresholds show up as bare "5" through "9" strings compared with `==` or against `Substring(0, 1)`.

The trouble is not a wrong value today but duplication. Nothing ties the "9.0" in the SELECT choice to the "9.0" in the parameter branch. If one copy drifts, the command text and the bound parameter names disagree, and the insert fails or writes into the wrong column. I want one named source for each threshold.

The other files compare `minIOSVersion` and `minIosVersion` as strings against bare "5" through "9", the values `MIN_IOS5_VERSION` through `MIN_IOS9_VERSION` are to replace, and compare `Substring(0, 1)` against "9". So these constants are single-digit major-version strings. Where they are declared still needs a check, probably a shared base used across the library. I could define separate `Version` objects or integer constants for the threshold checks in this file. But that would give two representations of the same threshold, which is the drift I'm trying to remove. Instead I'll build the `Version` from the shared string with `MIN_IOS9_VERSION + ".0"` and `MIN_IOS7_VERSION + ".0"`. This matches the `minIosVersion + ".0"` pattern the code already uses, and it yields the same `Version(9,0)` and `Version(7,0)` values as the literals.

Edge cases: `new Version` needs at least major and minor, which is why the ".0" suffix matters. If a constant ever held "9.0" itself, the concatenation would give "9.0.0". That would compare as greater than `Version(9,0)`, so an input of exactly "9.0" would fall below the threshold, and the string `==` comparisons elsewhere would break, so the constants must stay bare major numbers. I'm not changing how `sIOSVersion` or `tIOSVersion` are parsed, so any input that fails today still fails the same way. Each comparison still constructs a fresh `Version`. I'll leave that as it is rather than mix a refactor of the branching into a pure constant substitution.

This file covers four data-class routines, with the same three-way branch in each read loop, plus the one 7.0 check. The sibling files (calendar, calendar items and alarms, call records) get the same treatment with `MIN_IOS5_VERSION`, `MIN_IOS6_VERSION`, `MIN_IOS7_VERSION`, `MIN_IOS8_VERSION` and `MIN_IOS9_VERSION`. I should search the rest of the project for leftover quoted version literals so none are left behind.

A test should pin that the behaviour is unchanged. For each data-class routine, the source/target pairs on either side of 9.0 (both at or above, target below with source at or above, target at or above with source below) should choose the same SELECT and INSERT text and bind the same Z_6/Z_7 parameter as before. Exactly 9.0 should count as "at or above". Separately, `minIosVersion` values "6" and "7" should show that `ZALLOWSBOOTSTRAPCELLULARDATA` is bound only from 7 upward.